The circular-motion job-map command still reaches the simulation host through the old `KUKASim` accessor on `Jobmap.JobMaps`. That accessor is being renamed to `LANDALIASim` across the job-map commands, so this command has to follow the new name, or the shared code will stop building. Nothing else about the command should change. Simulation start time, elapsed-time based target calculation and the running-state checks must keep working exactly as they do today.

This command reads the simulation clock and state in three places, all through `Jobmap.JobMaps.KUKASim.Simulation`. When the simulation finishes, it computes `Length` as `Elapsed` minus `m_SimStartTime`. When it initializes, it sets `m_SimStartTime` to the current `Elapsed` if `IsRunning` is true and to 0 otherwise. In the per-step handler (case 1), it checks `IsRunning` and then calls `getTarget` with `Elapsed` to fill the motion target. The other commands already switch to `LANDALIASim` for `Simulation.Elapsed`, `Simulation.IsRunning`, `Simulation.Update()` and `World.Components`. The helper `GetKUKASimConfigNrFromKrcConfigNr` is also becoming `GetLANDALIASimConfigNrFromKrcConfigNr`. So the old accessor is probably gone from `JobMaps`, and this file would no longer compile against it.

The fix is a pure rename at every place this file touches the accessor, with no change in behaviour. I'm not adding a compatibility alias on `JobMaps`. The other commands move directly to the new name, and keeping two names for the same object would only leave the rename half finished. After the rename I still need to search the project for any remaining `KUKASim` references, including config-number helpers, so the build is clean. There are no new edge cases, since the logic, the `rho_interpolation` check and the zero start-time fallback all stay the same. A test should run a circular move inside a running simulation and confirm that the start time is captured, the interpolated targets advance with elapsed time, and `Length` comes out as before.